In the modeling designer, clicking the font-family button in the text toolbar does not change fonts. It collapses (folds) the selected shapes instead. It should apply the chosen font family and leave the fold/extend state of the selection alone. Users lose their expanded class views when they only wanted to restyle text.

In the ModelingDesignViewModel constructor, FontFamilyCommand is built with ReactiveCommand.Create(btnFold_ItemClick). That handler probably collapses the selected elements, which is why a BaseMetaClass loses its extended state when someone uses the font-family button. This looks like a copy-paste slip. The neighbouring text commands (bold, italics, underline) each call their own handler. The proper target already exists as cbxFontFamily_EditValueChanged, an event-style handler. I'll wrap it in a lambda that passes null as the sender and EventArgs.Empty. I'm not adding a new method. I still need to check that the handler copes with a null sender and reads the font from view-model state rather than from the sender.

The test builds a Diagram with read, create, update and delete permissions. It creates a BaseMetaClass through CreateShapeElement at a point, selects everything, and executes FontFamilyCommand. It then asserts that shape.IsExtendState stays true. That pins down the regression without depending on which font gets applied. The test needs Avalonia (for Point) and the shape and view namespaces.